The telemetry pin event classes carry metadata attributes whose numeric arguments are wrapped in explicit casts such as (ushort)49, (byte)8, (uint)256 and (ushort)0. The casts add nothing: every value fits its parameter type. They make the attribute lines noisy and hard to compare across the sibling classes, and files differ in style, some writing 256u and others (uint)256. I want these attribute arguments written as plain literals, consistently across the affected classes, with every type code, offset, size and flag value staying exactly the same.

Right now each class in this family, TelemetrySdkPinGameObjectiveEvent included, has an EbxClassMeta attribute and one EbxFieldMeta per property, and nearly every numeric argument carries a cast. In this file the class attribute reads (ushort)49, 16, (ushort)240, and each field attribute casts its type code and its trailing array element code to ushort, while the offset is already written with the u suffix, as in 256u or 380u. Other files in the family write the offset as (uint)256 and also cast the second class value with (byte). The values are fine. The trouble is that the casts hide them and that the style differs between files.

Plain literals work here because attribute arguments are compile-time constants. C# converts an int constant to ushort, byte or uint without a cast whenever the value fits the target type. Every value I'm touching fits. The largest type codes in these files are 16643 here and 24835 in the timer and travel events, and both are well under the ushort maximum. The class values 49, 8, 16, 144, 152, 160 and 240 fit in their slots, and the offsets are small positive numbers. So dropping (ushort), (byte) and (uint) yields the same constants with the same types once they bind to the parameters.

I could also normalise the offset suffix by dropping u everywhere or adding it everywhere. I'll leave the suffix where it already sits, since 256u is already a uint literal and is not a cast. In the files that use (uint)256 I'll write a plain 256. Either form binds to the same uint parameter. The goal is to remove redundant casts, not to rewrite literals that already carry their type. I'm also not touching the Hash, FieldIndex or Guid attributes, or the null and bool arguments. None of them had casts, and changing them would only add churn.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with the same arity, for example one taking int and one taking ushort, then removing a cast could quietly pick a different constructor and store the value differently. I still need to check the attribute definitions and confirm that each has a single matching constructor, or that any other overloads can't be chosen by int literals. The null third argument of EbxFieldMeta matters here as well. It resolves today only because one reference-typed parameter sits in that position. I should confirm that dropping the casts on the other arguments doesn't make the call ambiguous.

The same cleanup has to cover every sibling pin event class that uses these attributes, including the indicator, timer, host migration, travel and hardware profile events and any others in the folder. Otherwise the inconsistency just moves elsewhere. The doc comments quote offsets and class values, such as 16 as the second metadata value, the Vec3 at 256 and the flag at 380. Those numbers don't change, so the comments stay accurate.

For verification, the build must succeed with no new ambiguity errors. A reflection-based test should then read EbxClassMeta and every EbxFieldMeta from these classes and compare the type codes, offsets, array flags, element codes and class sizes against the values from before the cleanup. For this class, that means checking the 16 as the second class value, the List<CString> field reqs with true and element code 115, and the final ushort flag at 380 with code 16611.